The doc comments in RallaNixMapRows are misleading. The class summary says it fills one row, even though it also allocates the tables. The Allocate summary reads as if the tables already exist and repeats "rows rows". The comments should say plainly what the code does so callers are not confused.

The class summary on RallaNixMapRows says it "fills one row" of the overlay tables. However, Allocate(RallaNixMapData data, int rows, int threshold) creates the tables itself. Its own summary, "Sets the allocated tables of data: rows rows in each of values…", suggests the tables are allocated somewhere else first. The doubled "rows rows" is also hard to parse. I want the class summary to say the class both allocates and fills rows. I want the Allocate summary to say it allocates each table with the given number of rows: one values table per map name, plus positions and led, with every led row off at the given press threshold. I am keeping the rest of the wording, including the byte layout of values rows and the 230 x 130 mm positions area.

This is a comment-only change, so behaviour stays the same and no test is needed. No other files change, though they probably need matching wording. I should check that these summaries still agree with any callers whose comments describe the same allocation.